When collecting child server objects, a Line that is already in the dictionary keeps its first level, but its subtree is still walked on every later visit. That repeats work, and with circular parent-child links it can recurse without end. A Line's children should be collected only once, the first time the Line is recorded.

In InternalGetChildServerObjects, the Line is added to dictServerObjects only if it is not already a key. The recursive call into the Line's own InternalGetChildServerObjects, though, sits outside that check, so it runs on every visit. The nearby comment says the ContainsKey check exists "to avoid complex circular parent-child-relation issues." Because the recursion is not guarded, that aim is not met. If anything under the Line leads back to it, the walk probably never ends. At the least, the same subtree is walked again and again. The fix is to move the recursive call inside the ContainsKey block. Then a Line that was seen before keeps its first level, and its children are not walked again. I also update the summary comment to say so.

The same pattern appears in the other two object classes that hold a _fieldLine, and I change them the same way, along with their comments. A first visit behaves exactly as before. A test should build a graph where the Line is reached twice, or reaches itself again through a cycle. It should check that the walk ends, that the Line is recorded once at its first level, and that its children are still recorded.